The guild flow, for a player who has no guild yet, has no automated coverage. Opening the guild UI should show the list of guilds to join. Creating a guild with an empty name should be refused with a tip and never reach the server. A valid name should create the guild and open its main panel. Without tests, regressions in this first-contact flow could go unnoticed.

The test class already drives a MainCity harness. With it I can open UI panels by name, wait with Until, step Frames, read the rendered Screen text and inspect the last command sent to the server through LastCommand. Existing tests use this to check mail status, so the guild flow can be covered the same way with no production change. For the "no guild" case, I open "GuildMain" and wait for Guild_List. Then I assert that Guild.open went out with an empty idstr, and that the list renders the fake server's guild. Its name, member count and join requirements should match the exact screen strings the harness prints. That pins down both the request and the rendering.

For creation, I click create on the list and then submit the Guild_Create form empty. The check is that the length tip appears ("A guild name takes 3 to 20 characters") and that no Guild.createGuild command is recorded. That is the important edge: client-side validation must stop the request, not just show text. Next I type "Knights" into the txtName InputField and submit again. I wait for the guild main panel, check that the name sent was "Knights", and wait for the "Guild created" tip. I use Until rather than fixed frames wherever a server round trip is involved, because the timing is probably not deterministic.